Float lists are turned into strings and read back using the machine's current culture. On locales that use a comma as the decimal separator, this corrupts or breaks the comma-separated data. Separately, the day-difference calculation comes out one day short across a daylight-saving change. Both should give the same correct result on any locale and timezone.

The float helpers in PSUtil parse each piece with plain float.Parse and format with n.ToString(), so both follow the current culture. The default separator is ",". On a culture like German, 1.5 is written as "1,5", and the list "1,5,2" can no longer be split back correctly. Parsing "1.5" there also fails or gives the wrong value. Passing CultureInfo.InvariantCulture on both sides makes the stored format the same everywhere. The file probably needs a using for System.Globalization. I still need to check whether other float parse or format calls in the file share this problem.

In the day-diff code, fromTime is local midnight converted to universal time. On a DST-shift day the span between two midnights is not exactly 86400 seconds. Integer division truncates toward zero, so a span an hour short becomes one day less. Dividing by 86400.0 and rounding to the nearest whole day absorbs a one-hour shift in either direction.

Tests should cover:
- A round trip of a list through both float helpers under a comma-decimal culture.
- Day counts that cross both the spring and autumn transitions.
- Negative differences, together with the absolute flag.